Box plot whiskers come out wrong when a data point sits exactly on an inner fence, Q1 − 1.5×IQR or Q3 + 1.5×IQR. Such points are not outliers, so they should set the whisker ends (Minimum and Maximum). Today they are left out, which shortens the whisker and misrepresents the data.

When `check && check1` hold, the code sets `Minimum` to the smallest value in `dataList` strictly greater than Q1 − 1.5×IQR, and `Maximum` to the largest value strictly less than Q3 + 1.5×IQR. Q1, Q3 and IQR come from `output.Contents`. The Tukey convention treats the fences as inclusive: a value equal to a fence is still inside the whisker range. With strict comparisons, a point exactly on the fence is dropped. The whisker then ends at the next inner point, or `Min()`/`Max()` throws if no point remains inside. Changing `>` to `>=` and `<` to `<=` fixes both. I am not touching the `else` branch or how outliers are marked elsewhere, though outlier marking probably needs a check to confirm it also uses the strict-outside rule.

Small integer samples often hit a fence exactly, so that case needs a test. One dataset should have a value exactly at Q3 + 1.5×IQR, and the test checks that `Maximum` equals it. A second check does the same for `Minimum` at the lower fence.